Tapping a skin's "Watch" button when no rewarded video can be shown leaves the game believing an unlock video is pending. The next "Save" video after a fall then fails to continue the run. A failed unlock attempt should leave the continue offer working and the skin locked.

In AdManager, the unlock entry point sets GameManager.videoForUnlock to true, stores _unlockItem, and calls ShowRewardVideo without checking whether a video actually started. If no provider is allowed, nothing plays and the flag stays set. The next rewarded result is then probably routed as a skin unlock instead of a continue, so "Save" never resumes the run. I plan to check what ShowRewardVideo reports and clear videoForUnlock when it reports that no video was shown. I prefer this to clearing the flag in the reward callback, because in this case no callback ever arrives to do that.

I'm extending the existing skipped/failed-video rule test to pin this down. Vungle is disabled from launch, so only the Unity path matters. I disable Unity ads for one "Watch1" tap and then re-enable them. Then I go back from the shop, play again using the new Play helper, fall, and click "Save". The test should assert that "Finger" becomes active, which shows the run continued. It should also assert that ShopItem1 is still 0, so the Save reward did not unlock the skin.